Element-type checks in the appearance controller, and in the fruit field logic, compare against bare integers such as 0, 3 and 4. A reader cannot tell which element each number means, and a renumbering would quietly break the checks. These comparisons should name the element types they refer to, with no change in behaviour.

In AppearenceController's type setter, the bucket shows when _type equals 4 and the flower when it equals 3. The subtype setter calls ResetAnimation only when _type is 0. The comment spells out the mapping, which shows the numbers carry no meaning on their own. An ElementType enum already exists and other code compares against ElementType.Rocket, so I cast the members to int: Bucket, Sunflower and Regular. _type stays an int, and changing the field's type would spread much further than this cleanup needs. The comment still says "type 4" and "type 3", so I should probably reword it by name.

Other bare literals appear in FruitField's filter and rocket lookup. I replace those with GrassSeed, Rocket, Bonus, SuperFruit, Parachute, HaySeed and SunFlowerSeed. This only holds if each enum member's value matches the old number, so I need to check the enum's declared values first. That includes Sunflower against SunFlowerSeed, which are different members. A test should confirm that types 3, 4 and 0 behave exactly as before.